The electric panel cannot take construct divisions read from a file into its current setting. Users want to add them, choosing whether same-named divisions are replaced by the file's or the existing ones are kept. Afterwards the list and buttons should stay consistent and pattern references should stay valid.

The panel holds a constructDivisionSetting and already has a cleanup step, ArrangementCustomPatternLinkIDs, which clears pattern IDs that point to custom patterns that do not exist. UpdatePanel probably runs that cleanup and then redraws. Importing divisions from a file needs the same steps. A file's divisions can reference custom pattern IDs this panel does not have. Merging without the cleanup would leave dangling references. Skipping the redraw would leave the list view and button states stale.

I'm adding one internal entry point that takes a ConstructDivisionSetting and an overWrite flag. It merges through AddRange, mapping the flag to AdditionMode.Overwrite or AdditionMode.Keep, so the caller does not need to know that enum. It then calls ArrangementCustomPatternLinkIDs, SetConstructDivisionListView and UpdateButtonStatus. The AddRange overload with a mode probably needs to be written or checked in the setting class. The import caller, probably a dialog or menu handler, still needs wiring. Tests should cover name collisions in both modes, entries with new names being appended, and bad pattern IDs from the file being cleared.